Reading media info from a DVD source crashes when the longest title has no video stream or no audio stream, and also when the source has no main movies. Such discs, or partially parsed sources, should still yield media info. The missing pieces should simply be left unset instead of the whole analysis failing with an exception.

Right now, after GetStreamContainerOfLongestTitle returns a container, I take VideoStreams.First() and AudioStreams.First(). First() throws on an empty sequence, so a title without any audio or video stream aborts everything. The comment already says that a stream of some other type becomes null through the as-cast, and the code after it already checks AudioStream for null. So null is an expected state here. Switching to FirstOrDefault() makes an empty collection take the same path as a wrong-typed stream and costs nothing. Wrapping the calls in try/catch would hide other failures, so I am not doing that.

There is a second crash. Inside the audio branch I call mediaSource.MainMovies.Descendants() without checking MainMovies. If MainMovies can be null, this throws as well. I will guard it so the codec loop runs only when main movies exist. AudioCodec then keeps whatever value it already had, which I probably need to check. Tests should cover a container with no video, one with no audio, and a source with null MainMovies, and should assert that no exception is thrown and that VideoStream or AudioStream is null where the stream is missing.